The mark-drawing and hit-testing code in the rendering layer calls methods whose names are unreadable glyph strings. These include the "draw this mark" entry point on every mark renderer, the view's "are selection handles shown" query, the orientation-combining helper, and a private handle hit-test for image-space bounds. Nobody can tell what these calls do without opening each definition, which makes reviewing and changing the hit-test logic error-prone. I want these methods to carry descriptive names and every call site to read clearly, with no change in drawing or hit-test behaviour.

Today every Draw overload in this class except the custom-mark one builds a renderer, such as ArtTextView, PolygonRenderer, RulerRenderer or RectangleVisualBuilder, and then calls a method named with opaque glyphs. Going by its doc comment on the renderer base, that method builds the mark's elements and puts them on the view's canvas. The HitTest overloads decide whether to go on to handle testing by calling another glyph-named method on CalloutView. That method simply returns the view's showHandles field. DrawPlaceholder loops over orientation modes using a glyph-named static on ImGearOrientation. The callout and ellipse paths call a private static that, per its comment, returns a handle when the image point lies on one of the eight handles of the bounds and Inside otherwise. None of these names say what they do.

The need is readability, and the fix is to rename the methods to match their documented meaning. The renderer method becomes Render, which fits the doc comment and matches GridOverlay's existing Render call in DrawPlaceholder. The view query becomes ShowsHandles. The orientation helper becomes Compose, since it combines the placement orientation with another orientation. The private bounds helper becomes HitTestImageBoundsHandles, which sets it apart from the existing HitTestBoundsHandles. That one takes a device point and a placement. The new one takes an already rounded image point and an integer handle size.

I rename rather than add wrapper methods with good names next to the old ones. Wrappers would leave two names for the same thing and invite new calls to the unclear one. The definitions live in other files: the renderer base class, CalloutView, and ImGearOrientation. Those need the same renames, along with every other caller, such as the hit-testing helper that uses the orientation combiner and the font-size conversion on ArtPlacement. Any call sites beyond these probably need a search across the project before the build is clean. Because the renderer method is defined once on the base class, the concrete renderers probably inherit it and need no individual edits. I should still confirm that none of them overrides or shadows it.

Edge cases are mostly about keeping semantics identical. The conditions around ShowsHandles stay exactly as they are. The ellipse overload still returns early when handles are hidden or the result is not Inside. The callout overload still checks the handle flag before testing the callout point. Both still branch on checkHandles between the image-space helper and HitTestBoundsHandles. The helper's body, which builds three x and three y positions from Left, the horizontal midpoint and Right, and from Top, the vertical midpoint and Bottom, is untouched. The DrawLabel path inside the placeholder overlay also switches to Render, and its string-table lookups stay as they are.

I also need to check that no name collides. A type might already expose a member called Render or Compose with a compatible signature, and overload resolution could then quietly pick the wrong one. ShowsHandles is called on CalloutView directly, not through the NamedCanvasFinder cast, so I should check that nothing on CalloutView already defines ShowsHandles. Reflection or serialization that refers to these names by string would break silently, and it is worth a quick search.

Tests should pin behaviour rather than names. For each mark type, a hit test on a point inside the mark should return Inside when the view hides handles. With handles shown, it should return the matching handle value near a corner or midpoint. There should be cases for both checkHandles values on callouts and ellipses. DrawPlaceholder should still end on an upright orientation for each placement orientation. Drawing each mark type should still add elements to the view's canvas.